When a walker turns angry and every target in its angry group is already taken, it gets stranded. It never leaves for an angry exit later, never returns to the pool, and keeps counting toward the ticket route without being in any queue. Walkers turned away like this should head for an angry exit once one frees up and finish normally. Then crowds under load drain instead of piling up.

Today MoveToAngryTarget asks the first angry group for GetNextAngryTarget and only acts if that returns a target. When every angry target is taken, nothing happens. The walker keeps its route index and its ticket group, but it is neither queued nor heading anywhere, so it is stuck. The fix I want copies what LinkGroupSelector.WaitingAngryAction already does, which is to insert the angry group into TargetGroupList at curTargetGroupIndex. MoveToNextTarget then picks it up once a target frees, and no separate retry or polling mechanism is needed. I'll also update the summary to say so. The World2 buildings need an AngryTarget set to angryExit so the scenario has angry exits at all.

The test sets every ticket machine's DelayTime to 10000 and the car spawn time to 0.5, then runs for 15 and asserts that every HallAngry exit is occupied. Then it disables the cars and uses RunUntil with a limit of 60 until no walker still targeting Ticket is outside every ticket queue.